The shared utility helpers for list handling, enum descriptions and form printing have been renamed across the solution. This report form still calls them by their old names, so it no longer compiles against the updated library, and the whole project is blocked. The form should be brought in line with the current helper names so it builds again. Its behaviour must not change: drill-down history, the per-period item lists, the bold total rows, printing, and the audit-log text for viewed records should all work exactly as before.

This form leans heavily on the static helpers. The drill-down handler appends the selected index to lastSelectedLvIndexList, but only for a total click or when history already exists. It also adds the selected period to dateList unless total is set. The two populate methods build their record lists with AddRange through a ref parameter that starts out null. They build their ListViewItem lists the same way and add a bold total row at the end. Printing constructs a printer object around a null form with a .85F scale. The audit-log routine collects account ids and data types, and then builds an "a, b and c" style description from the enum descriptions.

All of this goes through NORMETOList, NORMETOPrinter and NORMETOEnum. In the library and in the other callers these are now ValneVo, CNIPrinter and MeldeVo. The other callers I'm updating also show the DataTable helper as EvvoNixTable. The old names have gone, so every reference here has to follow. The method names stay put: Add, AddValue, AddRange, NotNullOrEmpty, GetEnumDescription, and the printer's ct collection and constructor signature are unchanged. So this is purely a change to the type names at each call site.

I could keep the old names alive with thin forwarding classes, or add using aliases at the top of the file, and leave the bodies alone. The other files moving in step call the new names directly, though. Aliases would leave this form as the one odd spot, and the old names would linger in searches. Renaming at each call site keeps the code consistent, and the compiler catches any reference I miss. Some types keep their old prefix, namely NORMETOAdmin.DataType and, in another file, NORMETOArray. I should leave those alone and not rename by a blind prefix replace.

A few details need care. The Add versus AddValue split between acctidList and typeList has to stay as it is. AddValue probably handles value-type or de-duplicating adds, and swapping one for the other could change the audit description. The ref semantics matter too, because the lists start as null and the helper creates them. The populateDateLV loop is a one-liner foreach that calls AddRange on the same line, and it has to be renamed like the rest. The printer line has two references, the declaration and the constructor, and both must change together.

Beyond this file, every other caller in the solution needs the same treatment. That includes the audit-log record action, the HL7 record class and the audit-log form setup. Any file still using the old names will fail to build, so a full solution build is the real check. I also need to look at whether any reflection, serialization or designer file refers to these helpers by name as a string. If one does, the compiler won't catch it.

For testing, the build succeeding is the first gate. Behaviour should then be pinned down. A single-step drill-down keeps no history, while a total click records it. The item list receives one period or all visible periods. The total row is bold in both list views. The print preview still includes the report name and date labels. The audit description for mixed record types still reads with commas and a final "and". A quick assertion that GetEnumDescription returns the same descriptions as before would guard the audit text.